The bank billing form builds a second set of controls of its own: a new combo for the billing number, four new grid views, three extra grids, and tab pages and panels it fills and adds itself. The handlers, though, work against the tab control, notice-lines grid, split containers, labels and number combo that the designer already places. So what the user sees and what the code reads and writes can be different controls. The form should work only through the designer's controls, and keep only the genuinely extra controls in plain panels.

Right now InitializeItems assigns cboBankBilling a fresh ComboBox and creates gridView1 through gridView4 from scratch, pointing veo at gridView1 and vcx at gridView3. It then creates grdList, grdSearch and grdInvoice and gives them gridView2, gridView3 and gridView4 as main views over uzc, vce and vcf. It sets ven's MainView to gridView1 and adds col55 to gridView1. Finally it docks ven into pnlHeader, fills tabPageH, tabPageD, tabFilterD and tabFilterM, adds those pages to vba, docks vba and adds it to the form. The net effect is a duplicate tab layout that competes with the one the designer already builds.

The fields file now binds the step names to designer controls. vba is tabControl1, pnlHeader is plView, ven is gridControl3, veo is dcgridview, vcx is sampleMasterView, vcv is splitContainerControl1, vbd and vbg are lblbydate1 and lbljoby, gridViewIn is sampleChildView2, and vbo is cbpvtype. Once that holds, most of what InitializeItems does becomes harmful. Giving ven a new MainView would replace dcgridview. Docking ven into pnlHeader and adding pages to vba would reparent designer controls and append duplicate pages. Putting vbo, vbd or vbg into the new flow panels would pull them out of the designer's combo row and split panels. That reparenting is why I leave those three out of pnlItems and filter, and why cboBankBilling is also gone from pnlItems, since it becomes vbo itself.

The code offers an alternative: keep the private grids and only retarget the word-named views. That would still leave two grids per table, with the user looking at one and RefreshRecord and DeleteRecordSearch touching the other. I'd rather point the names at the designer's objects. cboBankBilling becomes vbo, gridView1 becomes veo, gridView2 becomes sampleChildView, gridView3 becomes vcx, and gridView4 becomes sampleMasterView1. I'll add a comment saying which page each view belongs to. RestoreLayout_Click treats gridViewIn and gridView4 alike, so which of page 2's two views takes which name does not matter.

The extra controls that have no designer counterpart still need a home. I'll keep pnlItems and filter as top-docked auto-sized flow panels and add them straight to the form's Controls, then bring vba to the front as before. ven keeps its DataSource assignment to uzb, because the steps give it the notice lines. Its MainView and the col55 column come from the designer's setup. col55 is still constructed, so I need to check whether dcgridview already has an equivalent column or whether anything reads col55 afterwards. The combo DisplayMember/ValueMember loop stays as it is.

Other code still needs a look. The grdList, grdSearch and grdInvoice fields go away, so anything else that names them must move to gridControl1, gridControl2 or their views. tabPageH, tabPageD, tabFilterD and tabFilterM may be designer pages or leftover fields; either way nothing should add them to vba a second time. The Load bringing pnlHeader to the front now acts on plView, which should be harmless.

A test should build the form and check a few things. vba has exactly the designer's pages, with no duplicates. ven is the gridControl3 on tabPage1, its main view is still dcgridview, and its source is uzb. cboBankBilling is the same object as vbo and cbpvtype, and is still parented where the designer put it. vbd and vbg still sit in their split panels, so vid's splitter positions still work. Deleting a search row through vcx removes it from vce in the visible page 1 grid, and RefreshRecord's counts match what gridControl1 and gridControl2 display.